The NX logic layer no longer compiles against the current shared utility and base-type libraries. Several of its files now get an ambiguous `AppContext` reference. In this component, the call that loads and tracks persisted UEM configuration and the creation of the placeholder Zallevel command parameters no longer match the library APIs.

The code should build cleanly against those libraries and behave as it does today. The persisted illumination setting names must still load at startup, and the three Zallevel commands must still do nothing when invoked.

Today this component builds its parameters, then calls `UemStorage.LoadAndTrackConfiguration(this)` when `UemStorage.IsInitialized`, because that load depends on those parameters existing. It also creates `ZallevelAcquireCalibration`, `ZallevelSetProcessingModeToConfocal` and `ZallevelSetProcessingModeToWidefield` with `CommandParameter.DoNothing` as the handler.

Against the updated libraries these fail to compile. `AppContext` is probably now visible from two places, the framework's type and `BelleRo.Utilities.BaseTypes.AppContext`. The load call probably now needs a second boolean argument. `CommandParameter.DoNothing` probably no longer resolves or no longer fits the delegate `CommandParameter.Create` expects.

For the ambiguity, I prefer a per-file alias `using AppContext = BelleRo.Utilities.BaseTypes.AppContext;` over qualifying every use. It is one line per file and leaves call sites alone. The same alias goes into the other logic files with the same ambiguity.

For the load call, I pass `true`. I still need to confirm in `UemStorage` what that flag controls and that `true` keeps today's load-and-track behaviour, not a weaker variant. The ordering comment above the call stays valid, since the call stays after parameter creation.

For the commands, an inline no-op lambda `_ => { }` is the simplest match for a single-argument handler. It avoids depending on a helper whose existence is uncertain. Adding our own static no-op would be one more thing to maintain for three call sites.

The neighbouring logic files need similar fixes for renamed enum members, changed factory signatures and lambda typing. I fix those where they break and keep behaviour the same.

A test should check four things. The component constructs. The persisted illumination setting names load when storage is initialized and are skipped when it is not. Executing each of the three Zallevel commands succeeds and changes no state.